When a new print job cannot be written to the jobs table, `NewJob` should refuse it. Refusing means returning -1 and leaving the jobs already recorded untouched. The duplicate check over the existing jobs should still report "OK Duplicate" afterwards, so a failed insert cannot corrupt or hide earlier data.

`Jobs.NewJob` takes a printer, document name, user, machine, pages and size, and returns a value. The new test expects that value to be -1 when recording fails. I need to check how `NewJob` handles an insert error today. It probably either lets the database exception escape or returns something that looks like a valid id, and it may leave a half-written row or touch the other jobs' state, for example the duplicate marking. I'll catch the failure around the insert and return -1. Any related updates will run in the same transaction so they roll back together, rather than pre-checking conditions that can't anticipate every refusal.

The test records two identical jobs first, so the vetting helper reports "OK Duplicate". It then adds a BEFORE INSERT trigger that raises ABORT, which simulates any refusal by the database. The test asserts that a third, different job returns -1 and that `Vets()` still reports "OK Duplicate". That pins both the return value and the fact that existing rows and their flags are unchanged.